The account notification screen computes the notice's text height into a local called `height2`. It sits right beside the screen-size `height` and is easy to confuse with it. Rename it so it plainly means the notice content height, with no change in how the screen looks or scrolls.

In the account notification branch, the code measures `accountNotice` with `body.CalcHeight` at a width of 480. It stores the result in `height2` and then uses that value twice. It sets the height of the scroll view's content rect, and it sets the height of the label drawn inside it. The outer scroll rect uses the screen `height` (`height - 290`), and the Continue button is placed at `height - 100`. So two variables named almost the same way mean different things within a few lines. That invites someone to swap one for the other, which would quietly break scrolling or layout.

I'll rename the local to `noticeHeight` and update both uses. Nothing else changes: the measurement width, the rects and the draw calls all stay as they are. The variable is local to this block, so no other code depends on its name. Behaviour is identical, so there is nothing new to test. A quick visual check that a long notice still scrolls fully is enough.